The view-holder creation in the boost library adapter assigns each new holder to a temporary local and then immediately returns it. This adds noise without purpose. The code should return the holders directly, keeping behaviour identical, so the switch stays short and easy to scan.

In the view-holder creation switch, each branch inflates its layout. The category branch uses boost_library_category_cellview and the container branch uses boost_library_container_cellview, both against the parent without attaching. Each branch then builds a BoostCategoriesCellViewHolder or a BoostContainerCellViewHolder with ItemsContext and the inflated view. It stores that holder in a local named boostCategoryVH or boostContainerVH and returns it on the next line. Nothing touches those locals in between, so they are pure ceremony. I will return the constructed holders directly. I will keep the inflated-view locals, because they still name what is passed in and keep the constructor calls readable.

This is a behaviour-preserving cleanup. The default case still returns null for unknown view types, and the view-type constants are untouched. No test should need changes. Existing adapter tests, if any, should still confirm that each view type yields the matching holder class. The other files changing alongside this probably carry similar tidying, and each of them still needs its own check.